The call-control cases of the `Event` union (CallRequested, RejectCallRequested, HangUpRequested, AnswerCallRequested, HoldRequested, UnholdRequested, MuteSessionRequested, MuteMicrophoneRequested, ReferRequested and AttendedReferRequested) look fieldless to F# reflection, although each one carries a payload in `Item`. Anything that walks unions through reflection, such as serializers, printers or generic equality helpers, probably drops or cannot rebuild that payload. Each of these cases should report its payload as its single field, with the right case tag, the same way the other unions in the project already do.

Each of these case classes already stores its payload and exposes it through an `Item` property. That property has no `CompilationMapping` attribute marking it as a union field, though. F# reflection (`FSharpType.GetUnionCases`, `GetFields`, `FSharpValue.GetUnionFields`, `MakeUnion`) finds a case's fields by looking for properties with `SourceConstructFlags.Field` whose variant number matches the case tag. So today these cases come back with no fields, and anything reflection-driven loses the event payload.

The fix is to put `[CompilationMapping(SourceConstructFlags.Field, tag, 0)]` on each case's `Item`. The first number is the case's tag, 47 through 56 in declaration order from CallRequested to AttendedReferRequested, and the sequence number is 0 because every case has exactly one field. Those tags have to agree with the `UnionCase` numbers and `Tag` values declared for these cases elsewhere in the partial class, and I still need to check that. I could instead mark a property on the abstract `Event` itself, but that only makes sense for a single-case union. For a multi-case union the attribute belongs on the case type. In the same spirit, `SentBody` should drop its base-level `Item` and carry the attribute on the `Text` case's own `Item`, so both unions follow one layout. The existing doc comment on ReferRequested's `Item` stays in place above the new attribute.

A test should enumerate `FSharpType.GetUnionCases(typeof<Event>)` and, for each of these ten cases, assert that `GetFields()` returns exactly one property named `Item` of the matching payload type. It should also check that `GetUnionFields` on a constructed value returns the payload and that `MakeUnion` with that payload rebuilds an equal value. For `SentBody`, the same round trip should pass for the `Text` case.